In the vertical battle view, three things misbehave. Ranking players with equal scores gives an unstable order and can break the sort. Every like leaves another animation-complete handler attached, so handlers build up over a session. The projectile arc's height is based on the start point's x value, not its y value, so arcs look wrong. Ties should rank cleanly, handlers should not accumulate, and arcs should rise from the start point.

The score sort uses a comparer that returns 1 when a scores lower and -1 otherwise. For equal scores it returns -1 both ways, which is an inconsistent comparer. List.Sort may then order ties arbitrarily or even throw. Comparing b's score to a's with CompareTo keeps the highest-first order and returns 0 on ties. I am applying the same fix in the sibling battle classes. In the like effect, the local function Complete is probably subscribed to AnimationState.Complete on every like and never unsubscribed. Because it is a named local function, it can unsubscribe itself after hiding Skill_DianZan. The lambda-based siblings need a pre-declared delegate variable for the same trick.

If several likes are still pending, each handler fires on the same idle completion and removes only itself, so nothing is left behind. The projectile's Bezier midpoint uses startPos.x + time for its y coordinate, so the height depends on horizontal position. It should be startPos.y + time; the PK vertical view has the same slip. Tests should check three things: tied scores sort without error, the handler count stays flat across repeated likes, and the midpoint's y follows startPos.y.